When an employment stamps outside its home business, the workplace and activity come from its availabilities (Einsetzbarkeiten). Today the lookup takes the availability with the highest priority in an allowed business and department and ignores the weekday flags. An employee who is available at the till only on certain days can end up stamped at a different workplace because that entry has a better priority, even though it is not valid for the day. The stamp data should come from the highest-priority availability that actually applies to the weekday of the stamping day.

GetStempeldatenAusEinsetzbarkeit and GetFremdeinsatzAusEinsetzbarkeit both receive the day but do not use it. They delegate to GetAvailabilityStampData, which filters ADR_EinsetzbarkeitenSet by employment, allowed businesses and, unless departments is Nothing, allowed departments. It then takes the first row by Priorität. The availability rows carry per-weekday booleans Mo, Di, Mi, Do, Fr, Sa and So, and nothing consults them. A row with a lower Priorität value therefore wins even when it is not valid on the stamping day.

I'll pass day into GetAvailabilityStampData and choose the first availability, in priority order, whose flag for day.DayOfWeek is set. The neatest form indexes an array built in DayOfWeek order: So, Mo, Di, Mi, Do, Fr, Sa, so that Sunday is index 0. Entity Framework probably can't translate that array indexing, so I'll keep the existing Where and OrderBy in the query, materialise with ToList, and apply the weekday test in memory. The rows belong to a single employment, so the list should stay small. One alternative is a long OrElse chain over the seven flags that the database evaluates. It would work, but it is much harder to read. If no availability matches the weekday, the function returns Nothing, the same as when no availability exists at all, so callers should behave as they do now.

The test should build an employment whose home business differs from the target business and give it two availabilities there. One is for a workplace named "Kasse 2" and is flagged only for today's weekday. The other is for "Lager" with Priorität -1 and no weekday flags set. GetStampingInformation for today must then return "Kasse 2", which shows that the weekday filter beats the better priority.